The today-work screen is getting its own form class in its namespace, and that class has the same short name, Form1, as the shared popup dialog. Once it exists, the unqualified Form1 references in this control resolve to the new class. That class has no matching constructor and no popup options, so the build breaks. Two prompts must keep working exactly as they do today: the "save changes?" question before closing or importing, and the "reset the notice template to default?" question.

This control builds two confirmation popups with an unqualified Form1. The first has three buttons ("예", "아니오", "취소") and appears when closeok is false or load_file is true, and the document is modified or a file is being loaded. The second appears in button2_Click and asks whether to reset the 알림장 original. Both pass a mode number, the message text, the button captions and a poptext_aligion value. They then set kju_margin_x, kju_image, image_selection.image6, the parent location and size, and kju_X_move, and branch on the DialogResult. All of that belongs to the shared popup, which is probably the kjuclass.Form1 class. Until now the short name reached it through an import.

Now dravalio.schoolmaster.sm_todaywork gets its own Form1, a function holder whose constructor takes a single int mode. A type in the enclosing namespace beats one that comes in through a using directive, so every bare Form1 here silently binds to the wrong class. The build then fails on the constructor arguments, the kju_* initializers and the nested poptext_aligion and image_selection members.

I could rename the new class or add a using alias, but renaming would ripple into every caller of the new class, and an alias adds a second name for readers to trace. So at both sites I write kjuclass.Form1 in full, including the nested enum references inside the initializer. The arguments, captions and DialogResult handling stay the same. Any other bare Form1 in this file, or elsewhere in the namespace, still needs checking. To verify, the project must compile. A close with unsaved edits should still show the three-button save prompt with image6, and the reset button should still show its prompt and follow the same Yes/No/Cancel branches.